The GameState method that reorders hiredEngineers is named as if it returns the number of available engineers. It actually puts busy engineers first and returns how many are busy. Every caller has to know this. The doc comment and the comment in getAvailableWorkers spend several lines warning readers, and a reader who trusts the name will compute free slots wrongly. The method should be renamed so the name says what it does: it orders busy engineers first and returns the busy count. Behaviour must stay exactly the same, and the comments should stop apologising for the name.

Today `AvailableEngineers()` walks `workersM.hiredEngineers` and reorders it so busy engineers sit at the front. It returns the count of busy ones. Several methods depend on that count as a start index: `calculateTimeForResearch` and the man-hour calculation loop from `engineersBusy` up to `engineersBusy + workersCount`, and both `assignEngineersToWork` overloads loop up to `engineersBusy + engineersAmount`. `getAvailableWorkers` subtracts the result from `hiredEngineers.Count` to get the free count. Two other places call it only for the reordering side effect: after engineers are released and their `AssignedProject` set to 999, and again after another release block near the end. The method is correct; the name is the problem. "Available" suggests the free count, and the doc comment has to say outright that it returns the busy count, not the number of free ones.

I'll rename it to `BusyEngineersFirst`. That name describes the ordering it guarantees, which is what callers rely on. It also says the return value relates to busy engineers. I considered changing the return value to the free count to match the old name. That would mean changing the index arithmetic at every call site, and that risks off-by-one errors in loops where one already warns it can run past the end of `hiredEngineers`. A pure rename keeps every loop bound untouched.

Every call site in this class moves to the new name: the two reorder-only calls, `getAvailableWorkers`, both time and man-hour calculations, and both assignment overloads. The method is public, so other scripts or UI bindings could call it by its old name. I need to search the rest of the project, including any scenes or inspector-wired events that refer to it by string, before I consider this done. The doc comment shrinks to say that it reorders and returns the busy count. I'll drop the "not the number of free ones" caveat, since the name now carries that. The comment in `getAvailableWorkers` should mention the new name. The note about `workersCount` not exceeding the free engineers stays as it is, because that hazard is unchanged.

There is no behavioural change, so a test should pin down the existing contract under the new name. Set up a mixed list of busy and free engineers in arbitrary order. After the call, the first N entries should be busy, where N is the return value, and the rest should be free. `getAvailableWorkers` should equal the total minus N. Edge cases worth covering are an empty list, all engineers busy, and none busy.